The quad IoU test named for overlapping, disjoint and malformed quads also checks two identical squares, a case its name does not cover. The test should check only what its name says, so that a failure points clearly at one of those three cases.

Right now `IoUOfOverlappingDisjointAndMalformedQuads` calls `Quad.CalculateQuadIoU` on a square and a copy shifted by half its width, and expects 1/3 to six places. It then checks two identical squares for 1.0. After that come the disjoint pair, a three-point "quad" and a zero-size square, all expected to give 0.0. The identical-squares check is the only one that fits none of the categories in the name. I plan to drop that one assertion and keep the rest as they are.

I considered renaming the test to cover identity instead, but that would keep the mixed scope. Before I rely on identical quads no longer being checked here, I still need to see whether another test covers that case. The remaining assertions should still pin down the 1/3 overlap and the three zero results.